The Config and Extra scene tests shadow the shared fixture's Boot and Enter with their own private versions. They give the Config scene its page rows, wait for the Title and let transitions run until each scene takes input. Another test class also fills the Config rows, but in its own way, so the same scene content is built twice and the two copies have already drifted apart. The shared fixture's Boot should offer this as an option, so every test class boots and enters scenes the same way and the per-class copies can go.

Right now this test class defines its own `private static new void Boot()`. It runs the initializers and waits for the ConfigScene to exist. It then fills the system view's item list with seven rows, where the language and window-mode buttons are the last two of its button group and ids start at 1. It gives the sound view four rows, and gives the chara voice prefab two buttons and two list items. After that it waits for the Title to load and the Splash to unload, waits for the single-colour transition to finish, and runs 60 more frames. Its own `Enter` transitions and then calls `Taking`, which runs until the scene exists, its input `state` is no longer "None", and the transition has ended. The fixture's `Enter` works differently. It expects the transition to throw at ConfigScene.OnApply, asserts that this is the only failure, and returns the scene before OnStart. Because the class hides the fixture's members, the two behaviours live side by side under the same names.

A second test class has its own copy of the rows in a `sceneLoaded` handler for "Config". That copy gives seven, four and two rows but wires up no buttons. It then calls the plain Boot and waits for the Title's fade by hand. So the Config content exists in two diverging copies. The need is one place that knows what the Config scene file holds, and one boot path that uses it.

I'll move this into the fixture as an optional `Boot(bool configRows = false)`. When the option is on, each Config scene loaded gets its rows, and Boot waits for the Title's own transition. The fixture's `Enter` then returns through `Taking` instead of expecting the OnApply failure. The constructor already subscribes a `ConfigContent` handler to `sceneLoaded`, so that handler is probably where the rows belong. It still needs a look to make sure it builds the buttons as fully as this class does today, with the given buttons last and ids from 1.

I'm making it opt-in rather than always on because other tests are written around the stop-at-OnApply behaviour. Turning the rows on for everyone would change what their `Enter` returns and when. The flag has to be static because `Enter` and `Boot` are static, and a static outlives a test. So the constructor must reset it to false, or one test's setting would leak into the next.

`Taking` and the input-state helper move up as protected. I'll name the helper `InputState` rather than `State`, because it is now a fixture member every subclass sees and "State" is too generic there. The Extra tests' `RunUntil` conditions switch to `InputState`. This class's `Child` and `Rows` helpers go away with its Boot. `Text` and the rest stay. Every `Boot()` call here becomes `Boot(true)`. In the other class, its Config branch in `SceneContent` goes, the Adventure branch stays, and its `Boot()` plus manual `WaitFor` on the Title collapse into `Boot(true)`.

For tests, the existing ones should pin it down once they run on the shared path. The Config test has to change system, sound and voice settings and save them on Back, which needs the language and window-mode buttons in the right slots. The guide/help page turn must still work. The Extra tests must reach "StillView", "StillSelect" and "UnitDetail" through `InputState`, and `Enter` has to return a scene that takes input. The new-game test in the other class should still get past the Title menu with `Boot(true)`. Tests that call plain `Boot()` should keep seeing the OnApply stop, which checks that the constructor reset works.